Saving a new draft document does extra work it shouldn't. It looks up the next free document number once before the transaction starts and then takes it again under lock inside the transaction. The first lookup is wasted, and the result is simply overwritten. The number should be taken only once, under lock inside the transaction, with the same numbering behaviour as today.

Today SaveDraftAsync sets isNew when nrFatures is 0 or less. In that case it calls GetNextNrDaljesAsync before opening the connection. Then, inside the transaction, it runs the UPDLOCK/HOLDLOCK query over Paragonat (unioned with the other source) and overwrites nrFatures with that result. The value from the first call is never used. The locked query is the one that stops two new documents of the same shop and year from getting the same number, because the second caller waits on the range lock until the first commits. The earlier call only costs a round trip and a connection, and its value could be stale anyway. So I'll drop the pre-transaction lookup and the isNew variable, and test nrFatures <= 0 directly inside the try. Keeping isNew as a name isn't worth it, since nothing else in the method appears to read it, though I'll check the rest of the body to be sure.

Edge cases: a positive number still passes through untouched, and zero or negative still gets MAX+1 under lock. The doc comment should say "taken under lock" rather than "taken again." GetNextNrDaljesAsync stays, since other callers probably use it, but that needs a look. A test should check that a new draft gets the next number and that an existing number is kept.